The `Buy` test in `RelayTests` blocks on async calls to the store handler with `.Wait()` and `.Result`. That can deadlock under a synchronization context, and it wraps failures in `AggregateException`, which makes them harder to read. The test should await these calls naturally instead.

Right now `Buy` is a synchronous `void` test. It gets the non-public static `Handle` method on `RealDriftStore` through reflection, then wraps it in a `call` delegate that returns `Task<Dictionary<string, object>>`. It blocks with `call(...).Wait()` for the init message and reads `.Result["ok"]` for the buy message. Sync-over-async like this risks deadlocks if `Handle` captures a context. It also means a thrown exception shows up as an `AggregateException` rather than the real error. xUnit supports `async Task` facts, so the cleanest fix is to change the signature and await both calls.

The delegate already returns a Task, so it can stay as it is. The assertion needs parentheses around the awaited call before indexing `["ok"]` and casting to bool. The earlier `Run(...)` part of the test stays synchronous and unchanged. The test should still assert that a buy after init returns ok as true when `PurchaseStatus` is `AlreadyPurchased`.